Every call to OdDgLevelFilterTable's getFilterMember or setFilterMember overloads that take the member name by reference leaks native memory. The wrapper copies the caller's string into an unmanaged buffer for the native call and never releases that buffer afterwards. Over many calls, such as walking every member of a level filter, the process keeps growing. The input buffer should be released once the call finishes, on both the success path and the exception path, while the string round-trip keeps its current behaviour.

In both ref-string overloads, the wrapper keeps the original unmanaged pointer in old_local_strMemberName. It passes local_strMemberName by reference to TG_DbPINVOKE, and in the finally block it reads the string back with PtrToStringUni, but only when the native side swapped the pointer. Nothing ever frees old_local_strMemberName, so each call leaks one buffer. The name suggests it is a CoTaskMem allocation, and the other wrappers being fixed alongside this one release the matching pointer with FreeCoTaskMem. I still need to check the allocation earlier in these methods to confirm that. The fix belongs in the existing finally so it also runs when SWIGPendingException rethrows. I free the original pointer, not local_strMemberName. When the pointer was not swapped, the two are the same, so one free is enough. When it was swapped, the new buffer belongs to the native side and I don't know its ownership, so leaving it alone avoids freeing memory I don't own. The free need not come after PtrToStringUni, because in the unchanged case no copy is made.

I'll apply the same one-statement change to getFilterMember and setFilterMember, matching the sibling wrappers. Other generated wrappers with this pattern probably need the same treatment. A test should cover four things: repeated calls don't grow unmanaged memory, the name still comes back when the native side replaces it, it stays unchanged otherwise, and the buffer is freed when the native call raises a pending exception.